The lightning bolt's start and end lights do not follow the bolt's real endpoints. The end light jumps to a position that is not the bolt's last segment, and bolts with more than 100 zigs probably get cut short. The lights should track the actual first and last particles for any zig count.

Right now, when the particle system's count doesn't match, I emit `zigs - particleCount` more particles. Then I always allocate a buffer of 100 particles and call `GetParticles` to fill it. That causes two problems. If `zigs` is above 100, the buffer can only hold 100 particles, so the bolt is truncated. If `zigs` is below 100, `particles.Length` is still 100. The light update checks `particles.Length >= 2` and puts `endLight` at `particles[particles.Length - 1]`, which is an unfilled slot with a default position, not the real end of the bolt.

I'll size the buffer to `zigs` so it matches what I ask the system to hold. I'll also base the light logic on `particleCount`, the number `GetParticles` actually returned, rather than the array length, because the system may still report fewer particles than `zigs`. The guard becomes `particleCount >= 2`. A test should check that with a small `zigs`, `endLight` lands on the last live particle. It should also check that a `zigs` value above 100 keeps all segments.